In the editor's main menu, three items still only report that their screen is not available: Edit Discounts, Preferences Xml and GC Xml. Users need Edit Discounts to open the discount editing screen. They also need Preferences Xml and GC Xml to show the stored preference XML and the stored global change XML for viewing and editing. Saving from those XML screens should behave the same as saving from the preferences screen, and brand filtering should be respected there too. Without these screens, the data can't be reached from the editor at all.

Right now mnuEditDiscounts_Click, mnuPreferencesXml_Click and mnuGCXml_Click all call ScreenNotAvailable(sender), so all three give the "not available" message. The pieces needed to replace that probably already exist: a Discounts screen built from AppObject, an XML editor form, and a data access call that returns either the preferences XML or the global changes XML depending on a flag. Edit Discounts fits the same one-line pattern as mnuPricingProfilesManagement: ShowScreen with a factory that builds the form from AppObject.

The two XML items differ only in which kind of XML they load, so I'll route both through one small ShowXmlEditor(bool preferences) helper. It fetches GetPreferencesOrGlobalChangesXml(preferences) and opens frmXmlEditor with that text and the flag. Preferences Xml passes true and GC Xml passes false, the same way mnuGlobalChanges uses ShowPreferences(false). The editor saves the way the preference screen does, so it also needs the same brand-filtering argument frmPreferences gets: !(m_oConfig.EnableBrands && m_oConfig.EnableBrandFiltering). I'll copy that expression exactly so the two screens can't drift apart. Fetching the XML inside the ShowScreen factory means the read happens only when the screen is actually built. One thing still needs checking: what the editor shows if the stored XML comes back empty.

Tests need to change as well. The existing test that a menu item with no screen reports so exactly once uses mnuPreferencesXml, so it has to switch to a menu item that remains unavailable; mnuEditPresetDiscounts does. The test that clicks through the menu needs a canned answer for GetPreferencesOrGlobalChangesXml, and mnuEditDiscounts, mnuPreferencesXml and mnuGCXml added to its list. For each XML editor that opens, the test should record the window title and the text box contents. That pins down that each item opens the right kind of XML, titled correctly, showing the stored text.